The high score screen has three faults. The title is centred with a different font from the one it is drawn in, so it sits off its configured X. Closing the screen disposes the background texture, which the game's content manager shares by name with every screen that loads it, so the next screen to load it gets a disposed texture. A damaged score file leaves the table marked as not loaded. It should instead keep the pairs read before the damage, so the table still opens and saves.

In LoadContent the title position is worked out from ScreenManager.Font.MeasureString, but the title is drawn in highScoreFont. When the two fonts differ in width, the centring is wrong. Measuring with highScoreFont fixes it. In Dispose, backgroundTexture comes from the game's content manager, which caches it by name. Disposing it here breaks any later screen that loads the same name, so I only drop the reference. The other screens' Dispose methods get the same treatment for their shared textures.

LoadHighscores reads name and score line pairs until the end of the stream. A score that is not a number, or a name with no score, throws. The catch swallows the exception and leaves HighscoreLoaded as it was, so the table probably never counts as loaded. The loop also has no upper bound, so a file with more pairs than highscorePlaces runs past the slots. I bound the loop with i < highscorePlaces rather than throwing and catching on overflow. In the catch I order what was read with OrderGameScore and set HighscoreLoaded to true. This treats damage like a missing file: the pairs read before the damage stay and the remaining slots keep their current entries. Whether the success path also orders the scores is worth checking, so that both paths end the same way.

The summary comment on LoadHighscores has to describe the new rule. A test should write a file with a good pair followed by a non-numeric score, clear HighscoreLoaded, and load. It should then assert that the table is loaded, that the first slot holds the good pair, and that the damaged name is absent. Finally it should construct the screen and save, so the store ends up with a clean file again.